In the printer text-element code, the local that holds the element's width in dots is named `cp`. That name says nothing and reads like a code page. It should be renamed to describe what it holds, so the trimming logic is clear to the next reader. Printed output must not change.

In this branch of the print command builder I compute `big` from HeightMm, falling back to SizeMm, with a threshold of more than 6. I then store `WidthDotsOf(e)` in a local called `cp`. When that value is positive, I pass it to `TrimToWidth` with a char factor of 4 for the big font or 1 otherwise. Then I append a "T 55" or "T 7" line, plus an offset duplicate line when the element is bold. The name `cp` is misleading: nothing here is a code page or a character position. It is a width in dots, and the surrounding comment already speaks of the element "having a width".

I'll rename it to `widthDots`, which matches `WidthDotsOf`, and leave everything else alone. That includes the `> 0` guard, so elements with no width still go out at full length. Since behavior stays identical, no new test is strictly needed. Any existing test of the trimmed and untrimmed text output should keep passing as-is. Similarly named locals elsewhere in the file probably deserve a look.